A per-command timeout in Command.cfg has no effect. Every command waits only the built-in minimum (8 s), however long a timeout the file gives, so a printer that answers after that minimum but inside the configured time is reported as having no answer. Reading the file is also fragile: a flag other than true/false, such as "yes", or a stray header line can break the list or spoil an entry. A configured timeout above the minimum should be honoured, unknown flag words should count as false, and stray lines should be skipped.

Both read paths clamp the timeout as Math.Min(MINIMUM_TIMEOUT, Math.Max(MINIMUM_TIMEOUT, Timeout * 1000)). Whatever the inner Max gives, the outer Min brings it back down, so the result is always MINIMUM_TIMEOUT. The intent is clearly "at least the minimum", so the fix is to drop the outer Min in both the serial and Ethernet readers and keep only Math.Max. Any value below the minimum still rises to it. In the command-file parser, Convert.ToBoolean throws on a word like "yes". A case-insensitive compare against bool.TrueString makes any other word false. I also move the return of pCom into the branch where the line actually parsed, so a line that does not parse, like a column header, probably falls through instead of producing a half-filled command. I still need to check that fall-through path.

To pin this down I'm extending CommandFileOverridesTheBuiltInList. The config file gets a header line "CODE LENGTH FLAG TIMEOUT" and a new entry "1002 4 yes 10". The expectations are "4 False 10" for 1002, and 1109 and the built-in 1001 keep their existing values. The list is read once per process, so the check has to run inside the existing separate AppDomain's ReadCommands. The real behavioural check is a read of command 1002 where the ACK (byte 6) arrives after 9 s. That is past the 8 s minimum but inside the configured 10 s, so the value must come back as "6 ". With the old clamp this read would give up too early.

The Answer helper cannot express that yet, because it sends the reply before ReadData even starts. I'm giving it an optional delay parameter that defaults to 0. The send moves onto a separate thread that sleeps for the delay and then writes to the accepted socket, while the test thread blocks in ReadData. Joining that thread before closing the link makes sure the send has finished before the socket is disposed. With a zero delay the existing callers still get their reply almost at once, only now from another thread, so their expectations should hold.

The delayed case adds about nine seconds to the test run. I accept that because it is the only way to show the timeout above the minimum is really used. Separately, CloseConnection replaces the closed TcpClient so the same link can reconnect, and another test covers that. The encoding change to int code points is also tested elsewhere.